The generated-biome launcher test ends once the hero is standing at the landing zone's door. It never checks that picking up a RutNut in a generated room gets recorded in the save data. Because of that, a regression where RutNuts found in generated rooms stop being marked as found would go unnoticed. The test should show two things: giving the hero a RutNut marks it as found for the landing room in the current save, and giving the hero some other part does not.

LauncherLoadBuildsTheBiomeAndStartsTheHeroAtTheLandingZoneDoor loads the biome through the launcher. It then checks the zone, the physics height map, the portals, the music, the hero's starting room and velocity, and where the landing room's Grunt is placed. The last thing it checks is that EngineLoop.Exceptions is empty. Nothing in it touches the inventory or save data. So the path from the hero receiving a reward to SaveGameData recording a RutNut for the current room is not covered for generated rooms. That path probably depends on the room the hero is in having been registered correctly by the level loading.

I extend this test rather than writing a new one, because this test already leaves the hero in the landing room, in a known state. Once the spawn assertions are done, I take ApplicationManager.Instance.CurrentSaveGameData. I call Inventory.AddReward on the hero with the Cog part and assert that IsRutNutFoundForRoom(landing) is false. Then I add a RutNut and assert that it is true. Doing the Cog first guards against an implementation that marks the room for any reward at all. The existing check for an empty exception list stays last, so it also covers these calls.

The inventory probably recognises a RutNut through the ItemLibrary's part table, so that table has to map PartID.RutNut to the same asset I hand out. In the arena setup I therefore keep the ItemLibrary instead of discarding it, and I write into its "parts" EnumKeyedListPart at PartID.RutNut. I load the asset once, into a readonly rutNut field, so the setup and the test share one instance. If identity matters anywhere, it lines up.

One thing still needs a look. I am assuming CurrentSaveGameData is populated by the time the launcher has loaded, and that the save manager's InitialSaveGame settings feed into it. If that is not so, the save reference would be null or stale. I am also assuming a Cog reward has no side effects that throw. The exception assertion will catch it if it does.